When I send a friend request, close the program, and the other person refuses it while I'm away or after I log back in, the refusal is lost. The pending entry is never dropped and no refusal notice appears. Requests that are still open at log-in should be tracked the same way as ones made in the current session. A refusal should then remove the entry and be listed among the notices.

Right now FriendManagerImpl only remembers addresses in its `requested` set when they go through RequestAddAsFriend during the current run. An answer to a request made before the program last ended comes in for an address the set does not hold, so it probably isn't treated as a reply to our own request and no ReplySubscribeMessage is produced. The server already tells us which requests are still open. In the first roster batch after log-in, those items carry ask="subscribe". So while Friend.AllInited is still false, I'll add the bare Jid of each such item to `requested`, under the same lock as the other writes. That is simpler than persisting the set locally, and it stays correct if the request was made from another client. I'm limiting it to the first batch because later roster pushes with ask="subscribe" are our own live requests, which RequestAddAsFriend already records.

The test needs a real earlier session. A separate connection as alice subscribes to dave and then closes. Then AllInited is reset and RequestFriends is called, so the roster is read as if at log-in. It should pin that dave appears in Friend.All, and that dave's unsubscribed reply yields exactly one refusal notice from dave and drops the entry. I'm renaming the test to say the request was still open at log-in.